When some recent data sources lack system information, picking an entry from the recent data source menu can open a different data source than the one the user clicked, or fail near the end of the list. The chosen menu item should always open the data source it names, so users can trust the recent list.

Right now the command reads the preferred-platform recent list again at execution time and clones `lList[Index]`. `Index`, though, is a position in the menu that `CreateDataSourceList` builds. That builder probably skips entries without `SystemInfo` or `SystemId`; I still need to check its filter. If it does, every hidden entry ahead of the clicked one shifts the mapping. The command then opens a neighbouring data source, or it runs past the visible entries.

I'll apply the same filter at execution time. I'll skip null entries and entries whose `SystemInfo?.SystemId` is null, then take `ElementAt(Index)`. That makes the index count only visible entries. A short inline LINQ expression is enough here. The PowerPoint insert-query command needs the same mapping, and it may get a small loop helper for it. The Excel new-analysis command also needs the fix.

The existing `Count == 0` check still looks at the unfiltered list. So if every entry is hidden, `ElementAt` throws and the existing catch reports it, the same as for an index past the last visible entry. The clone stays, so the stored entry is never changed.

A test should put an entry without `SystemInfo` ahead of the target. It should then check that the menu index resolves to the intended data source.